Logging out can stop the background poller in the middle of a refresh round. That can leave a server request or a log line half-finished. Logout should stop the poller only between two rounds, so that no request or log output is left open.

Today the logout path in the LogedIn branch pauses the poller and then aborts it, with no coordination with the polling loop. The loop runs a whole refresh inside its try block, starting with "Frissítés megkezdése...", then writes the "Következo frisítés" line after the try and sleeps for TimeToWait. If logout acts while a round is running, the thread can be stopped inside a request or partway through writing a line. I make the loop hold a lock on this for the whole round, from the start of its try through the closing log line, and release it before Thread.Sleep. Logout takes the same lock around its entire try/catch, so it can only proceed while the poller is sleeping or before its next round begins.

I choose one monitor on this over a flag the loop checks. A flag still leaves a window between the check and the request, and abort would remain unsafe. Sleeping outside the lock matters, because otherwise logout would wait a full TimeToWait. Two edge cases still need a look. One is whether any code reached from inside the round also tries to enter the logout path, since reentrancy on the same thread is fine but another thread would deadlock. The other is that logout now blocks for the length of one round. A test should log out while a round is in progress and confirm the round finishes completely before the poller stops.